The format-converter wrapper creates and deletes its native object using a bare object-type number, 10. Nothing in that code says what the number means, and a typo there would quietly pass the wrong type to the native engine. The creation and deletion calls should name the object type they mean. The redundant void-pointer casts should go as well, so the wrapper matches the other process wrappers being tidied the same way.

MGeneralFormatConverter calls GppEngine.GppCreateObject(10) in its constructor. It calls GppDeleteObject(10, (void*)conv) in three teardown paths: two plain release methods and a guarded block inside what is probably the dispose path. The 10 has to match between creation and deletion. Nothing ties it to a meaning, and MDGPSProcess and MDGPSPreProc repeat the same pattern with 7 and 9. The MGPP_OBJECT_TYPE enum names these types, so I'll use GPP_OBJECT_FORMAT_CONVERTOR, cast to int, in all four places. The enum member's value needs a check to confirm it is still 10, or the native engine will get a different type.

Since I'm rewriting these calls anyway, I'll drop the explicit (void*) cast on conv. That relies on the native signature taking a pointer that a typed pointer converts to implicitly, and the sibling wrappers rely on the same thing. I'll keep the null check and the reset of converter to null in each path.

Nothing about behavior should change. A test should create the wrapper, release it through each path (including more than once), and confirm that the native delete runs once with the same type used at creation.